The MainExperiment module no longer builds against the current plate models. The loops that set up plate setup and protocol info for each plate rely on plate-specific members. It needs to compile again and keep initializing every plate exactly as it does today.

Right now `InitializePlateSetupScreenModel` and `InitializeProtocolInfo` loop over `this.GetModel()` with `var`, so each element's type comes from whatever `GetModel()` enumerates. That is probably a base type or plain object. If so, `model.PlateSetupScreenModel` and the protocol-info members no longer resolve. The same pattern sits in a sibling experiment file, next to a renamed enum member, `SegmentType.Melt`, so that file needs the same treatment.

I'll name `SinglePlateRunScreenSetModel` as the loop variable type rather than filtering with `OfType` or casting with `as` inside the body. A filter would quietly skip a plate of an unexpected type. The typed foreach casts each element and fails loudly, which fits the unchecked `as PlateProtocolModel` casts already in these methods. A test should confirm that every plate returned by `GetModel()` still gets its dye list and its current and original protocol info set.